The UnitOfMeasure enum members have been renamed to Kg, Lb and Gr, but this Sampling weight-signature view holder still refers to UnitOfMeasure.LB. That breaks the Android build. The sampling screens need to compile again and keep showing the average weight in pounds.

This holder fills in the weight text view for an item weight signature. The Postfix is the localized unit-of-measure string, and ValueText is the average weight formatted through UnitOfMeasureUtils.GetDisplayableWeight. Both calls pass UnitOfMeasure.LB. Across the project the enum's spellings are being normalized: elsewhere KG and Kilogram become Kg, Gram becomes Gr, and LB becomes Lb. So this reference no longer resolves.

The fix is to rename both uses to UnitOfMeasure.Lb and leave the behaviour alone. This view deliberately shows pounds, unlike the sample and chosen-item screens, which always show kilograms, so I must not swap the unit while renaming. The other Sampling view that shows item and cart weights needs the same Lb rename. ScannedItemType members are also moving to upper case, and those call sites need updating too. A test should check that the Postfix still resolves to the pound resource key and that the value is formatted as pounds.